View windows and list windows should share one close-box rule instead of each defining it separately. When a user clicks the close box, the window should stay open, so the menu can still bring it back. When the main window closes, these windows should still close. Keeping both kinds in step matters.

Today AddView and ShowListWindow each attach their own lambda to FormClosing. Both lambdas cancel the close when CloseReason is UserClosing and leave every other reason alone. That is what lets a close from the main window, an MDI parent closing, still go through. The two lambdas are identical, so a fix to one could easily miss the other. I'm replacing them with a single static handler, KeepChildWindowOpen, and both methods will subscribe to it. It is static because it uses only its arguments. A named method also gives the rule one doc comment and a name that can be searched for.

The handler keeps the |= form. If some other handler has already cancelled the close, this one will not undo that. It only adds a cancel when the user clicked the close box. AddView's summary still describes the same behaviour. A test should close a child with UserClosing and check that it stays open. It should also close the main window and check that the children close.